An item or equipment tip that is open today stays on screen after the player touches somewhere else. A touch anywhere outside the tip should close it, the way players expect a popup to behave. The UI tests, including the soul window's price-tip check, have to keep locating the tip's labels after this.

The soul test clicks the Need price in the soul preview. It then waits for the screen dump to contain "ItemTip/Name: 小还丹", which means the Name label sits directly under ItemTip. To have a touch elsewhere hide the tip, I'm giving ItemTip and EquipTip an inner TipPanel that holds the visible content. The outer object can then probably catch the touch and hide the panel. Because of that, the label path moves to "ItemTip/TipPanel/Name", and every test that reads the tip path has to follow it. That covers this soul test, the pill and sword tips in the item tests, and the bag test's FuncBtns/Equip button path.

In this file, only the path the test waits for changes. The rest of the soul flow stays the same: clicking GetSoulBtn, waiting for MainSoul, and the Misc log. The new hide behaviour should be pinned down in the pill-tip test. After Input.Click(0) and a short run, 小还丹 should no longer appear on screen.